Callers of DatasetIsEmpty spell the TrueFalseErrorType outcomes in many different ways, such as ErrorHasOccured, TrueStatus, Filled or Error_Condition. These names do not line up with one shared set of error, empty and has-rows values. This file, the property set line loader, should use the same three names as every other caller, so the project builds and reads the same everywhere.

Right now the loader calls DatasetIsEmpty and compares the result to TrueFalseErrorType.ErrorHasOccured. On a match it passes the connector's GetErrorException to Err_Handler and returns po_QA_PropertySetLine. It then compares to TrueFalseErrorType.TrueStatus, and on a match it returns the unpopulated line because the dataset is empty. Other classes use their own spellings for these same three states (ErrorOccured, Err, True_, TrueFalseError_ErrorAtExecution and more). That tells me the enum probably needs one agreed set of Error, True and False, with every caller updated to match.

I will only rename the two members here and leave the control flow as it is: on an error, report it and return; on an empty dataset, return the new object; otherwise fall through and populate. I will not add an explicit False branch, because the fall-through already handles a filled dataset. Every other caller of TrueFalseErrorType still needs checking so that none is left on an old name. A test should check all three outcomes: an error reaches the handler and returns a default line, an empty dataset returns a default line without calling the handler, and a filled dataset gets populated.